The auto merge window refers to its buff by the bare number 3 in every grant path and in the diamond price lookup. The charm window does the same with 2 for the speed buff. These magic numbers hide which buff is meant and would drift silently if buff ids changed. The buff should be named wherever it is granted or looked up, with behaviour unchanged.

AutoMergeView grants the buff in three places with AddBuff(3): the guide button, the rewarded video callback, and the diamond button after MinusDiamond succeeds. The diamond path also indexes BuffVauleCfg with 3 to read BuffPrice. CharmView reads BuffMaxTime from BuffVauleCfg at index 2. Nothing says what 3 or 2 means, and the class summary has to spell out "buff 3" to explain it. I'll replace each literal with a cast from the BuffType enum: AutoMerge in this file and SpeedMultiplied in CharmView. I'll reword the summary so it no longer carries the number. The cast keeps the existing int-based AddBuff signature and config indexing, so neither API needs to change.

The edge case is the underlying values. BuffType.AutoMerge must equal 3 and SpeedMultiplied must equal 2, or the windows will grant and price the wrong buff. I still need to confirm that in the enum. The analytics call still passes "Count", 3. That is probably a quantity rather than the buff id, so I leave it alone. A test should check that each button path in AutoMergeView adds the same buff id as before and charges the same configured price.